The achievements code has misleading and misspelled local variable names. In the charm and flashlight maxed checks, the state looked up for a given item is named as if it were the equipped item's state ("equipedState", "equippedState"), yet it is just that item's state whatever is equipped. The candy check variable is misspelled "connisseur". Anyone reading or maintaining these checks can be misled about what is tested. The names should say what the values hold and be spelled right, with no change in behaviour.

In the charm check, the code calls getCharmState with p_charmData.Key on playerData.charmData and stores the result as equipedState. It then treats the charm as maxed when level is greater than upgrades, and if so reports "Charm Lover". The flashlight check works the same way through getFlashlightState and equippedState, reporting "Flashlight Tinkerer". Nothing in either lookup asks whether the item is equipped. The name suggests a condition the code never tests, and the charm one is also misspelled. In the treasure loop, connisseurCondition starts true and is ANDed with eatenCount > 0 for each CANDY treasure. The achievement string already spells "Candy Connoisseur" correctly, so the variable is just out of step with it.

I am only renaming locals: charmState, flashlightState, and connoisseurCondition. I am not adding an equipped check. The comments say maxed means level above upgrades, "the same rule as for charms", and nothing suggests equipment should matter. So the name is wrong, not the logic. Each variable is a method-local, so every use sits in the same block. The charm and flashlight variables are each used twice in the isMaxed expression. The connoisseur flag is used in its declaration, the loop update, and the final if. Nothing outside these methods can refer to them. The achievement strings, the comparisons, and capturedCondition stay as they are.

Behaviour must be identical, so there is no new test to write. Any existing test of these achievement reports should pass untouched. A compile is the real check: it shows no old name is left over. If I wanted coverage, I would check that a charm or flashlight with level above upgrades reports its achievement whether or not it is equipped.